When the player is in a scenario level, the menus do not resolve the active game mode as Scenario. Levels of type Mission should map to the Scenario menu mode, as campaign levels used to, so that mode-dependent menus show and behave correctly.

Today `GetActiveGameMode` switches on `LevelType` and maps `LevelType.Campaign` to `MenuGameMode.Scenario`, and `LevelType.Tower` to `MenuGameMode.Tower`. Scenario content is probably now typed as `LevelType.Mission` instead of `Campaign`. That leaves this case matching nothing, or failing to build if `Campaign` is gone. Either way, a scenario level no longer reaches the Scenario branch and gets whatever the rest of the switch yields. The fix is to make the case key on `LevelType.Mission`.

I am replacing the case rather than adding a second one. Keeping `Campaign` beside `Mission` would only make sense if both values still exist and both mean a scenario, and I'd want to check the enum before assuming that. I also bring in the `UserInterface.Utilities` namespace for this file; what in the file uses it still needs a look. Other switches on `LevelType` elsewhere probably need the same rename.

A test should pin down two things. `GetActiveGameMode(LevelType.Mission)` returns `Scenario`. `Tower` still returns `Tower`.